The "nothing loaded yet" starting value for the high address is a bare 0, written separately in the field initializer and in the IsEmpty check. The two must stay in step, so the sentinel should be named once and shared. The constructor also needs small tidy-ups.

Today highAddress starts at the literal 0, and IsEmpty reports empty when HighAddress == 0 and LowAddress == MaxTargetSize. The low side already uses a named constant for its sentinel, but the high side repeats a magic number. If someone changes one of those 0s and not the other, IsEmpty silently goes wrong. I want both places to refer to one named minimum, mirroring how MaxTargetSize serves the low side. That is clearer than adding a separate "loaded" flag, which would be one more piece of state to keep consistent. The constant probably keeps the value the literal had, so that behaviour stays the same.

One edge case is a record that writes only address 0. That leaves the high address equal to the sentinel. IsEmpty still returns false, because the low address has moved below MaxTargetSize, so the two-part check still matters. While I'm in the constructor, I'll drop the redundant trailing return and the needless parentheses around MaxTargetSize. The 0xFF prefill is unchanged.

Tests should pin down three things. A fresh instance is empty. It stops being empty after any record. It is not empty after a single write at address 0.